When the setup wizard opens the scanner options page, the scanner settings panel shows up as a plain control and not as a wizard page, so it doesn't fit the wizard's page flow. Everywhere else the settings UI should stay as it is today.

Right now CreateUserInterface ignores its parameter and always returns a bare ScannerSettingsControl built from the InputScanSettings. The wizard's scanner page, ScannerOptionsMiniControl, expects to receive a wizard page. The bare control probably doesn't fit the page sequence because it isn't a RenvaVel.WizardPageControl. The settings editor itself is fine, and only its outer container is wrong for that caller.

I'll branch on the parameter. When it equals the string "ScannerOptionsMiniControl", I wrap the same ScannerSettingsControl as the Content of a new WizardPageControl. Any other value, including the default null, still gets the bare control. Calling Equals on the literal handles a null or non-string parameter without throwing. I'm leaving ScannerSettingsControl as it is rather than making it a page type, so the non-wizard callers are untouched. The ISIS plug-in below is described as working like the TWAIN one, so I still need to check whether it needs the same handling.

A test should check three cases: the wizard parameter gives a WizardPageControl whose Content is a ScannerSettingsControl, null gives the plain control, and some other string also gives the plain control.